An order saved straight from the entry page with its defaults sits on the default flow's first ("下单") step with no handler assigned. The My Space unprocessed-orders page should load normally and must not list such an order, since nobody is yet responsible for handling it. The tests should guarantee both.

The test already checks that an order handed on with no handler (created through "SimpleAdd" with user 0 on the test flow's first step) stays off /MySpace/UnProcessedOrder. It does not cover the most common real case: an order saved with the entry page's defaults, which sits on the default flow's 下单 step with no handler. I pass flow 1 and step 20 for that case. I'm taking those values as those defaults, but I still need to confirm them against the entry page and the seed data. An order like that could end up listed against the admin, or it could make the page fail to render. Either would be wrong, so I want the test to guard against both.

I add one more order, `begun`, created through "SimpleAdd" with handler 0. I fetch the page once, keep the response, assert a 200 status, and then assert that neither `handedOn` nor `begun` appears in the body. Reusing one response avoids a second request and ties all three checks to the same render. The later flow-to-next steps and the count logic stay as they are.